The loop that reads sub-chunks names its current header variable `asdfChunkHeader`. That placeholder-style name says nothing about what the variable holds and makes the chunk-reading code harder to follow and review. It should get a meaningful name that shows it is the header of a nested chunk being read inside the parent's size. Parsing behaviour must stay exactly the same.

Inside the while loop, which keeps going while `stream.Position - startPosition < size`, the code calls `ReadChunkHeader(reader)` and stores the result in `asdfChunkHeader`. It then compares `chunkName` against "alma", "exca" and "dtra", reads the matching struct with `ReadStruct<T>(reader, header)`, adds it to `content`, and throws an `IOException` naming any unknown chunk. The logic is fine. The only problem is that the name reads like a keyboard filler and hides what the variable is. I'm calling it `subHeader` because it is the header of a child chunk read within the enclosing chunk's size. That name is short and fits the per-chunk locals `alma`, `exca` and `dtra`.

The variable is local to the loop body, so the rename touches only its declaration, the three `chunkName` comparisons, the three `ReadStruct` arguments and the exception message. Nothing outside this loop can refer to it. I'm leaving the string literals, the branch order, the error text and the mixed tab/space indentation alone so the change stays a pure rename. No new test is needed. Existing parsing tests, if there are any, should still pass unchanged, including the unknown-chunk error message.